Calling GetRewardItemsForRankAndScoreIncludingVaultRewards more than once for the same rank returns growing quantities when several rewards of one item type apply, because each call merges into the stored reward itself. The same inputs should give the same totals every time, and the configured rewards should stay intact.

Right now the method walks the matching rewards. The first reward of each ItemType goes into the result list by reference, as reward.Item. Later rewards of that type are merged into that entry. The doc comment already admits this changes the reward's own Item when WeaveItem is a reference type. So a second call for a rank matched by two rewards starts from an already-inflated quantity. It returns a larger total, and it corrupts the configuration data that later lookups depend on.

The fix is to put a fresh WeaveItem into the result, built from ItemType and Quantity, instead of the stored instance. Merging then only touches the copy. Cloning every reward up front would also work, but copying at the point of insertion is enough and keeps the loop the same. I'll update the doc comment to say the first entry is a copy. A test should call the method twice for a rank covered by overlapping rewards of one type and check that the second result is the expected single merged item, for example coin at 110.